The online tests carry job codes taken from a planning document. The header comment speaks of "the online jobs (J13 multiplayer, J18 notifications)", and every test name starts with J13_ or J18_. The same scheme runs through the offline tests and the shared rules tests. Those codes only mean something to a reader who has that plan open, and they will go stale once the plan changes. The tests should describe the game's behaviour on their own terms, with names and comments that read correctly without knowing about the plan.

The online test class, TrabajosOnline, opens with a comment calling its subject "the online jobs (J13 multiplayer, J18 notifications)". Each of its facts carries a J13_ or J18_ prefix before an otherwise descriptive Spanish name, such as J13_BuscarUnirseAbandonarCrearYListarPartidas or J18_UnaNotificacionConClaveDePartidaAbreEsaPartida. The prefix adds nothing the rest of the name doesn't already say. It only ties the test to a numbering scheme kept outside the code. The offline tests refer to that scheme as shared/PLAN.md, and the rules-test header also speaks of "jobs". I'm dropping the numbering from all three files together so the suite stays consistent.

Here I change the header to "the online game (multiplayer, notifications)" and keep the parenthetical topics, because they still tell the reader what the file covers. I strip the prefix from all six facts and leave the rest of each name untouched. Renaming the tests completely, or grouping them differently, would be more churn than the problem calls for. The existing names already describe behaviour well once the code is gone. Method bodies, helpers like Fila and Rival, and the Servidor setup stay as they are, since this is purely a naming change.

One thing to check is whether anything selects tests by name, such as a CI filter or a script matching "J13". It would probably silently stop matching, so I'll search the project for those patterns. The names also have to stay unique within the class. They do, because the prefixes were never what set them apart. No new test is needed. The existing facts should run and pass exactly as before under their new names, and the same number of tests should show up.